Report 151 (hours per day) cannot be requested through the report module. Its data service is not registered with the app host, so requests for it are not served. Users need the report available, returning employees' hours for the period summed into day columns.

Today the module's registration block registers Report504DataService and Report192DataService. Report151DataService appears only as a commented-out line, with a note that it is left out of the build through the csproj. Because of that, the report 151 request has no handler in the host. The main piece of the service calls data methods that no file provides: GetBasicReportData, AppendMissingEmployeeRecords and RemoveEmployeesExceedingBasicTime. It also passes the language under a parameter name that GetMessage does not accept, since it should be LCID. Its price visibility also needs Employee and Mentor values in the account-type constants.

Once those pieces exist and the service is part of the build again, which probably means editing the csproj and still needs a look, the fix here is to enable the single RegisterService line. Reports 179 and 581–583 stay excluded. I could register the services from a list, but the file keeps a one-line-per-report pattern, so I follow it. A host-level test should send Report151DataRequest with a parameter-data id and pin down three things. The period is capped at the start date's month end. Entries land in their day columns. One summed row per employee comes back with the employee's name.